When the IoC container cannot supply the logger, mediator or dispatcher helper, the visual-state window view base fails during static initialization, and the whole window type becomes unusable. It should instead carry on with local fallbacks, the way the model bases already do.

The static constructor of VisualStateWindowViewBase resolves its shared logger, mediator and dispatcher helper from the container inside a try. The catch then calls _logger.Error without any check. If the logger lookup is the one that threw, _logger is still null. The catch then raises a NullReferenceException out of the static constructor, which surfaces as a TypeInitializationException on every later use of the type. Even when logging works, any field whose lookup failed stays null and breaks later. A null-conditional call, as the sibling base used, would only hide the logging failure and still leave the fields null.

So I keep whatever did resolve, using ??, and fill each gap in dependency order. The DummyLogger comes first. The DispatcherHelper is built next because it takes the logger. The Mediator comes last because it needs both. Only after that does the error get logged. The sibling base needs the same treatment. A test would leave ILogger unregistered and check that the type initializes with non-null fields. Because a static constructor runs only once per process, that test probably needs isolation.